The HTML cleanup in RegexHelper keeps any tag whose name contains b, i, u or s (div, span and the like), not only the inline formatting tags. ReplaceHtmlCharacterEntities leaves named and numeric entities unconverted. Separately, the lite menu's site purview entry is typed SysSetting instead of Site. Text and permissions come out wrong.

The html_attribues pattern appears to treat b, i, u and s as a character set instead of as whole tag names. That means div, span and other tags containing one of those letters survive the Replace. I'll tighten the pattern so only the inline tags themselves are kept: `<div><i>x</i><span class="c">y</span></div>` should become `<i>x</i>y`. ReplaceHtmlCharacterEntities should decode named entities such as &iexcl;, &Omega; and &omega;, including case-sensitive pairs. It should also decode decimal numeric ones like &#8734; and &#39;. &amp; should come through unchanged, since turning it into & could let a second pass decode something it shouldn't. The shared regex helpers probably have other callers, so those need a look.

The lite site group in GetLiteAll registers the purview entry with VelvilixBussinessType.SysSetting, while its sibling entries use Site. That is a one-word fix. The test should assert that every menu in the REQUEST_SITE_ID group has buss exactly equal to { Site }.